When a rotating inspectable resets its orientation, the vertical tilt does not ease back in step with the horizontal turn. Depending on the inspect rotate speed, it either snaps early or stops short of the camera focus. Both axes should ease back together and land exactly on the target.

In the reset coroutine, `time` advances by `resetRotateSpeed * Time.deltaTime`. The horizontal rotator lerps from `horizontalRotation` toward the focus yaw using `EaseOutCubic(time)`. The vertical rotator uses the same ease but multiplies it by `rotateSpeed`. That is the speed for interactive rotation, and it has nothing to do with the reset timing. `Quaternion.Lerp` clamps its t to 0..1. So when `rotateSpeed` is above one, the pitch reaches the target early and then sits there while the yaw is still moving. When it is below one, the pitch never reaches `cameraFocus.localEulerAngles.x` before the reset ends. I suspect the multiplier was simply copied over from the interactive rotation code.

The fix is to drop the multiplier so both axes share the same eased parameter. The reset pace is already set by `resetRotateSpeed` on `time`, so no other scaling is needed. A test should set `rotateSpeed` to values above and below one, run the reset, and check that at the end the vertical local rotation matches the focus pitch. It should also check that the pitch progresses in proportion to the yaw at intermediate frames.